The chat-kit dialogs list adapter lets C# callers receive a view click on a dialog row only by implementing the Java-style listener interface and assigning it. C# users expect a normal `DialogViewClick` event they can subscribe to and unsubscribe from with += and -=. Handlers should fire on a view click, and once the last handler is gone the adapter should stop holding a listener.

The adapter's view-click listener interface already has an implementor class. It has a `Handler` delegate field and an `__IsEmpty` check that returns true when `Handler` is null. Nothing exposes that implementor as an event, so C# code must write a class that extends Java.Lang.Object just to hear about clicks. I'll add a `DialogViewClick` event built on `Java.Interop.EventHelper.AddEventHandler` and `RemoveEventHandler`. The first subscriber creates a single implementor, installs it through the `OnDialogViewClickListener` property, and later subscribers chain onto its `Handler`. When removal leaves the handler empty, the property is set back to null. The implementor sits in a `WeakReference` field, so the event itself does not keep it alive. The factory method passes `this` to the implementor.

The dialog click and the two long-click variants get the same event in their own files. Dialog long-click uses `SetOnDialogLongClickListener` as its setter instead of a property. A test should check that a view click reaches the handler with the row's root view. It should also check that after the last -= no listener is left on the adapter, and clicks no longer reach it.